Two things are wrong in the diver game levels today. The level's saved state leaves out the springboard system, so springboards do not come back correctly after a save and restore. The foreground scene also draws behind the level's other content instead of on top of it. Both should be fixed.

When the level builds its state object it records the diver start position, the diver state, the buoys state and the landscape system state. It does not capture the springboard system, so whatever state the springboards hold is lost on a save and restore. The fix is to add springboardSystem.GetState() to the state next to the other subsystems, in a SpringboardSystemState property. That property probably does not exist yet on the state type, and the load path must read it back, so I still need to check both. The foreground UserControl is created from ForegroundScene. It is then put into layoutRoot.Children at index 0, which is the bottom of the visual stack, so it ends up behind the scene.

Calling Add puts it last, so it draws over everything already in layoutRoot. That is what a foreground should do. I could keep the Insert and shift the other children around, but Add is simpler. A test should pin down two things: after a save and restore the springboards match, and the foreground is the last child of layoutRoot.